In CurrencyDataColumn, the conditions that check TooltipVisible have redundant nested parentheses. They are harder to read and they trigger analyzer or IDE warnings. The clutter should go, and tooltip and link rendering must stay exactly the same.

Two conditions in CurrencyDataColumn wrap the expression `TooltipVisible?.Invoke(arg) ?? false` in an extra pair of parentheses. The first is the check that decides on the tooltip when the value is non-empty. The second is the negated check that decides whether to render the anchor with `CurrencyUrlTooltip`. In both places the inner coalesce already has its own parentheses, so the outer pair adds nothing. Removing it leaves `!(... ?? false)`. The `!` still applies to the whole coalesced bool, because the remaining parentheses still group it. Dropping those would change the meaning, since `!` would then bind to the nullable invoke result.

This is purely a readability cleanup. The `&&` and `||` combinations with `TooltipVisible != null` and `TooltipVisible == null` keep the same grouping. No other file needs to change. A test should pin down that a null TooltipVisible, or one returning true or false, still produces the same markup as before.